Several local variables in the Brain behaviour have names that mislead anyone reading the code. In the dig-spot search, a local shadows the class field of the same name, so the field has to be reached through `this.`. In the arena ring loop, a name suggests a squared distance when the value is a plain flat distance. A stale-boss flag is named as if it had to do with loading. The combat routine's distance has a name that hides what it is. I want clearer names with identical behaviour, so future changes to these areas don't rest on misreadings.

This is a naming cleanup, and the rule I hold to is that behaviour stays exactly the same. Four locals are the problem. In the dig-spot search, a local bool `blocked` records whether the capsule overlap found any static_solid collider that isn't part of a tree. The class also has a field `blocked`, which the success path resets with `this.blocked = false`. Having the local shadow the field is a trap. Anyone who later deletes the `this.` qualifier, or moves the reset line, quietly writes to the local and not the field. The stuck check then fails to start over on success. I'm renaming the local to `obstructed`. That removes the shadowing, so the reset can be written as a bare `blocked = false` and still means the field.

In the ring loop, `d2` holds `Flat(p.transform.position, center)`. It is compared to `Radius + .75f` and to `safe` in linear units. The "2" invites the reader to assume a squared distance and to square the thresholds. The comments describe it as the distance from the centre, so `fromCenter` fits. The damage condition, `rise && safe < Radius && fromCenter >= safe`, and the poison and blunt values chosen by `safe == 0` stay as they are.

In the runner's boss lookup, `fromLoad` is true when a cached `parentBoss` exists but its `Token` no longer equals `id`. The comment calls this a cached boss that no longer owns the runner. The condition says nothing about loading, so `stale` describes it better. The rest of that logic is untouched: clearing the cache, searching `bosses` again, and self-destructing after more than 4 s missing.

In the combat routine, `distance2` is `to.magnitude`, taken before `to.y` is zeroed, so it is the full 3D distance. The existing comment already has to explain this. I'm calling it `range`, because every use is a range test: `TryDig`, the 32 m tree-clearing gate and raycast length, the skill start threshold (32 m for the boss, 1.75 m for a minion), `Arts.Choose`, and the approach cutoff of 2.45 m or 1.05 m. I'll update the comment to the new name. I'm keeping the semantics as 3D and not switching to the flat `to` length. Changing that would alter behaviour, which is out of scope here.

On edge cases, the only risk is a collision with another name in scope. I need to confirm that no field or outer local is already called `obstructed`, `fromCenter`, `stale` or `range` in these methods, and in particular that Brain has no `range` field the new local would shadow. These are all method locals, so callers and other files need no changes. Serialized state is unaffected, since the ZDO keys such as `br_skill`, `br_exit` and `br_dig` stay as they are.

For testing, a compile plus a behavioural spot check is enough. A dig attempt blocked by a non-tree collider should still skip that spot. A successful one should still reset the field `blocked`, which a test can pin by checking the stuck check restarts afterwards. Ring damage and the 4 s empty-arena loss should be unchanged. A runner whose boss token changes should still re-search, and should destroy itself after 4 s if no boss is found. Skill selection and approach distances should match previous runs at the same positions.